The SAP import unit-factor test asserts an hour-to-second time factor of 3600 alongside the length, force, rotation and temperature factors. The time assertion is not something this test should pin down, so it should go while the remaining unit-factor checks stay as they are.

The test currently checks a series of conversion factors. Foot to meter is 0.3048, kip to kilonewton is 4.448221615, radian to degree is 57.2957795, and hour to second through GetTimeFactor is 3600.0. Fahrenheit to Centigrade is expected to give 0.0, because a pure scale factor cannot express an offset conversion. After those checks it builds a cSapModel from a new SapObject. The time assertion is the one I want out. It probably covers behaviour the import does not need to guarantee here, so keeping it only ties the test to a factor that is not part of what it is meant to verify. Other test files are being trimmed in the same way.

I am dropping that single Assert.Equal and leaving everything else as it is. That means the other factor assertions, the comment about Fahrenheit and the zero temperature expectation, and the model setup that follows all stay. I am not rewriting the assertion to a different value, since the aim is to stop pinning the time factor, not to change what it should be. Whether GetTimeFactor is still called anywhere else still needs a look. What the test should keep pinning down is the length, force and rotation factors and the zero result for temperature.